The GameData scenario loader still relies on the old GallalinCommon namespace. It dispatches trigger nodes through eScenceOpType.SOT_TriggerType_* values, and it creates camera-shake parameters through an unqualified ActCameraShake that comes from that import. The rest of GameData is moving to a single common container, GameData.XplCommon, and the old namespaces are being dropped. This file has to compile against the consolidated types and stop depending on the legacy namespace. Every trigger type read from the XML "Type" attribute must still reach the same Add*Trigger handler as before.

Right now the scenario loader reads each trigger node's "Type" attribute with int.Parse and switches on it. Each case is an eScenceOpType.SOT_TriggerType_* member cast to int, and each case calls a specific handler: AddBossHpTrigger, AddBossHpLoopTrigger, AddEnterSceneTrigger, AddMoveTrigger, AddScenarioEndTrigger and so on. Further down, when an actor unit's camera-shake string is parsed, it builds a new ActCameraShake, which is resolved through the file-level import of GallalinCommon.

The need comes from the wider consolidation. The other GameData files are swapping their imports of GallalinCommon, XplCommon and similar namespaces for a static import of GameData.XplCommon. That means XplCommon is now a type nested in GameData rather than a namespace. Once GallalinCommon goes away, this file loses both the eScenceOpType enum and ActCameraShake. So I drop the using and point each reference at what the project now provides.

For the trigger switch I am moving to the ScenarioTriggerType enum, with its SEET_*/SSET_* members. The mapping is one to one. BossLife becomes SEET_ON_BOOSHP and BossLifeLoop becomes SEET_ON_BOOSHP_LOOP. StageEnter and StageLeave become SEET_ON_ENTER_SCENE and SEET_ON_LEAVE_SCENE. StagePosRange becomes SEET_ON_MOVE. RurderEnd and DoorOpen become SSET_ON_RUDERDEAD and SSET_DOOROPEN. CopyLeave becomes SEET_ON_LEAVE_COPY, and ScenarioEnd becomes SEET_ON_SCENARIO_END. The rest follow the same naming. The odd spellings, such as BOOSHP and the SSET_ prefix on two members, belong to that enum, and I keep them exactly as declared. I still need to confirm where ScenarioTriggerType lives, since this file has no static import, and check that it resolves from inside namespace GameData.

I could add using static GameData.XplCommon here as the sibling files do. But the only other type this file needed from the old namespace is the camera-shake struct. Qualifying it as XplCommon.ActCameraShake at its single use resolves it through the enclosing GameData namespace and keeps the file's import list small. I also avoid pulling every nested XplCommon member into scope, where one could clash with local names in this large loader.

The main risk is a silent behaviour change. A switch on cast integers compiles no matter what the underlying values are. If any ScenarioTriggerType member has a different numeric value from its old eScenceOpType counterpart, existing scenario XML would route to the wrong handler, or fall through without error. Two members sharing a value would fail to compile because of duplicate case labels, which is the better outcome. So I need to compare the numeric values of both enums before relying on the rename. That matters most for the less obvious pairs, such as StagePosRange to SEET_ON_MOVE and RurderEnd to SSET_ON_RUDERDEAD.

Other parts of the project move at the same time. Several data classes switch to the static import. One partial class is renamed from GallalinActTemplate to XplActTemplate. The hero skill code indexes dicListSkill[0] instead of using GameLogic.SkSlot. Anything else that still references GallalinCommon will need the same treatment. For tests, I would load a scenario XML containing one node of every trigger type and assert that each resulting trigger lands in the stage with the right kind. I would also load an actor whose camera-shake parameters parse into m_bShake, m_fDuration and m_fDebilityDuration exactly as before.